The classification that the slope stability check gives each critical slip surface does not match what happened. A surface that converges cleanly comes back as "no iteration". A negative factor of safety, or an iteration run that hits the cap with a large tolerance, comes back as "stable". Missing or broken results come back as "unstable".

The wall-intersection rule is also tied to different wall-contribution options in different places, so it does not apply consistently.

Every surface should be reported as valid, not valid, poor tolerance, or not available. The wall rule should apply under the single geometric-constraint option, so results and the critical-surface choice can be trusted.

CheckCurrentCriticalSurface is a chain of early returns. A null surface, a missing or non-finite Lambda or FS, or an empty SlicePropertiesList all return UnstableSlippingSurface. A wall intersection returns the same value when WallContributions is Yes. If IterationsNumber reaches MaxIterationsNumber, the method returns FeasibleSlippingSurface when the absolute Achieved_tolerance is within 0.01, and StableSlippingSurface otherwise. A negative FS also returns StableSlippingSurface. Anything that gets through every check returns NoIteration. So the labels describe the slope's physics, or nothing useful, when what each branch really decides is whether the computed surface can be trusted.

The cause is that the classification enum never matched the decisions made here. I am renaming its members to express validity: VALID, NOT_VALID, POOR_TOLERANCE and NOT_AVAILABLE. The mapping then becomes direct. Every rejection branch returns NOT_VALID. The capped-but-close case returns POOR_TOLERANCE. The capped-and-far case and the negative-FS case return NOT_VALID, because neither is a stable surface in any meaningful sense. The clean path returns VALID.

I considered keeping the old names and only swapping which value each branch returns. That would leave "Stable" and "Feasible" meaning something they don't, so the rename is worth the churn. The order of checks stays the same. The second FS/Lambda null check repeats the first; it is harmless, so I am leaving it alone.

The wall-contribution enum has the same problem. This method compares against Yes. The engine-side check compares against LONGTERMCONFIGURATION. The slice-based CheckIntersectionBetweenWallAndCriticalSurface compares against AllSurface. All three express "the wall geometrically constrains the surface", so they should all test GEOMETRIC_CONSTRAINT. Otherwise one option triggers the rule in one place and not in another.

Renaming these enums touches every user of them. The slice solver's early exits set NOT_AVAILABLE with FS 999 in place of Unavailable. The method enums become JANBU, BISHOP and MORGENSTERN_PRICE. The shape functions become CONSTANT and SINUSOIDAL. A few using directives also move, including the Geopile_utils static import. I will compile the whole solution and search for any remaining old names, including serialization and UI bindings, which probably need a look.

Tests should use a simple homogeneous slope and pin down the following cases:
- A normal run classifies as VALID with a finite positive FS.
- A null surface, or one missing FS or Lambda, is NOT_VALID.
- Hitting the iteration cap with a tolerance of 0.01 or less gives POOR_TOLERANCE, and above 0.01 gives NOT_VALID.
- A negative FS is NOT_VALID.
- A surface cutting the wall under GEOMETRIC_CONSTRAINT is NOT_VALID.
- The same surface is not rejected by the wall rule under another contribution option.